On this Android input control, typing and deleting in the field do not work reliably: keystrokes seem to be swallowed by the key handler. The value written back from code can also fire change handling again, or leave the changed state wrong. Keys should always reach the field, and a programmatic text update should not count as a user edit.

Right now CONTROL_KeyPress never sets e.Handled. On Android that probably leaves the key treated as consumed, so ordinary characters and backspace never reach the field. I want every key to pass through, so I set e.Handled = false at the very top. That has to come before the EVENT_BLOCK early return, or the early-return path would still eat the key. The Enter handling stays as it is.

The second problem is in the value-write path. The text is posted with activity.RunOnUiThread, but EVENT_BLOCK and CHANGED are reset right after the post. The lambda can run later, so the text change it makes may fire while EVENT_BLOCK is already false and get treated as a user edit. I move both resets inside the lambda, after the guarded this.Text assignment. One edge case needs a look: if an exception is thrown before the post, the catch block probably has to reset EVENT_BLOCK itself. A test should check two things. Typing and backspace should still change the text. Setting VALUE should leave CHANGED false and should not raise any change handling.